The phone and tablet Data Manager test classes each keep their own private copy of the second sample file name, "ABCU1234567_20240201093000.dcx". The first name already lives in one shared place in the test bench. If someone changes one copy of the second name, the phone and tablet list tests quietly diverge. The second name should be defined once, next to the first, and both test classes should use that single definition. The tests' expected rows, sort orders and surviving-file checks must stay exactly as they are.

PhoneJobTests and DataManagerJobTests each declare a private const File2 with the same value. The shared Bench class already holds File1, the name of a downloaded copy of the sample, together with Sample and Folder. PhoneJobTests passes File2 to Open alongside Bench.File1. It asserts File2 in the header-row comparison and in both directions of the File Name sort. It also expects File2 to be the only name left, both in the list and in Bench.Folder, after the first item is marked and deleted. DataManagerJobTests uses its own copy when seeding the folder and the stored list and throughout its sort assertions. The duplication has no purpose; it is a leftover that invites drift.

I'll add a public const File2 to Bench, beside File1, with a short doc comment saying it is a second name, of another container, that the list tests place beside the first. Then I'll delete both private constants and qualify every use as Bench.File2. I could instead have one test class expose its constant to the other, but that ties two unrelated test classes together. Bench is already the shared fixture, so the constant belongs there. A local alias in each class would only bring the copy back.

The value must stay byte-for-byte the same. The tablet test's stored entry uses container "ABCU1234567" and expects the 02/03/2024 date. Both tests also depend on the ordering between the two names in the File Name sort. Nothing in behaviour changes, so no new test is needed. Both test classes should pass exactly as before, and they will now prove they use the same shared name. I'll check that no other test file still carries its own copy.